The courseware presenter talks to the whiteboard canvas through members whose names are unclear: the handler registrations, the menu-item properties and the call that rebuilds the context menu. Nobody can tell from the presenter which callback goes with which canvas event, or which menu item is which, without opening the canvas type. The canvas members are getting readable names, and the presenter, along with any other caller, should use them. Registrations, menu visibility and menu refresh should behave exactly as they do now. The code must compile and read clearly.

In its constructor, the presenter passes five CbGeneric callbacks to the canvas: AddPage, RemoveCurrentPage, OnUploadRequested, OnCanvasNotification and OnCanvasRequest. Each goes through a method with an opaque name, and OnCanvasToggled is wired to the Toggled event. The presenter then keeps four canvas properties as its upload, courseware, delete and close menu items. It makes the first three visible and collapses the close item. DoRefreshCoursewareMenu calls another opaque canvas method before it reads GetContextMenu. The trouble is not behaviour. Nobody can see which canvas hook each callback lands on.

I am switching each call site to the canvas's readable names: AddHandler, AddWatcher, AddObserver, AddSubscriber and AddListener for the registrations, Label15 through Label18 for the menu items, and InitializeContextMenu for the menu rebuild. I keep the mapping one to one. AddPage goes to the member that used to take it, and the same holds for the other callbacks and properties. Visibility settings and their order stay the same. Label15 to Label18 are still generic, so the presenter's own field names stay as the real documentation of what each item is. The canvas type has to expose these names, so I still need to check that its declarations match and that no other caller uses the old names. In a related caller, the call on whiteBoardPresenter that the code comments call the async picker is renamed to InsertImage. That caller still blocks on .Result and returns null while dynamicConnector is disconnected, and I leave that logic as it is.

A test should check that after construction the upload, courseware and delete items are visible and the close item is collapsed. It should also check that each canvas hook fires the expected presenter method, for example that the add hook calls AddPage and the remove hook calls RemoveCurrentPage. Last, refreshing the courseware menu should still rebuild the context menu before its items are read.